When a topic destination is encoded as a URI, the code that handles the topic space puts the value into a local variable called `topicDiscriminator`. That name suggests a different concept, since the value is the topic space written out as the `topicSpace=` query parameter. The name should match what the variable holds, so readers don't misread this encoding logic.

In the topic branch of the URI encoding, the code takes `DEST_NAME` out of `destProps` and keeps it in `topicDiscriminator`. It defaults a null value to an empty string and escapes it with `URIDestinationCreator.EscapeValueString`. It then compares it against "Default.Topic.Space", and when they differ it appends it after "?topicSpace=". Every use treats the value as the topic space, so the variable name is misleading. I'll rename it to `topicSpace`, matching the query parameter it feeds.

The change is a pure rename of a local variable, declared near the top of the method and used only in this block. Behaviour stays the same: the null defaulting, the escaping, the default-space check and the appended text are all untouched. I'll leave `destinationName` alone because its name already fits. Nothing outside the method refers to a local, so no other code needs to change. Existing tests on URI encoding should still pass. Two cases are worth pinning down: a topic in "Default.Topic.Space" produces no `topicSpace` parameter, and any other space is appended escaped.